The Strip rule in the batch rename panel does not build cleanly. Its imports pull in namespaces the file does not need, and its drag-to-reorder handler depends on an ambiguous view reference and an untyped insert into the rule panel list. It should compile without those stray dependencies, and dragging a Strip rule to a new position should still reorder it correctly, the same way the Case and Source rules do.

OnToggleReleased reads MovingId and TargetId from RenameView.Instance through the relative name Views.Tools. Inside elvezo.ViewModels.Rules, that name can probably resolve to something other than elvezo.Views.Tools, so I spell out the full elvezo.Views.Tools path. The handler then removes the panel at movingId from RenameViewModel.Instance.ruleControls and inserts GetView() at targetId. ruleControls is an ObservableCollection<Control>, and GetView() is probably not statically typed as Control, so the insert needs an explicit (Control) cast. The Case and Source rules get the same cast, so all three stay alike. The Avalonia.Controls using is already in place, so the short cast works here. The imports for elvezoCommon, elvezo.Modal, CommonNetFuncs.Core, the column-drag tool, the Preferences, Calculate and Pages namespaces look unused, and I drop them. I still need to confirm that nothing else in the file relies on them.

The reorder logic itself stays as it is. targetId is an index into the list after removal, ruleTypeArray is updated in step with "Rule_Strip", and ReOrderIdx renumbers the panels. The -1 guard still skips the move when either id is unset. A test should drag a Strip rule forward and backward and check that ruleControls and ruleTypeArray stay aligned. It should also check that a release with an id of -1 changes nothing.